The form that lists an owner's entries, along with the import dialog, the credentials dialog and the browser form, is hard to read and maintain. It calls the shared string lookup through a class with a meaningless name. It also reaches into async operations through members with opaque names: the completion event, the result state, and the error code and message. Anyone changing how entries load, toggle, get added or get deleted has to guess what these members mean. I want these call sites to use clear, descriptive names for the same members, and the behaviour and on-screen text must stay exactly the same.

The form drives every action through an async operation. LoadEntries, AddEntry, DeleteEntry and the toggle each build a loader or task, subscribe a handler to the operation's event `a`, enqueue it on Workers, and set status and busy. Each handler then checks `7 != operation.fj_`. Any value other than 7 leads to ErrorReporter.ShowErrorReportWithStatus and an early return. The display strings come from `na.a(id)`: the active-state text at 21556 that IsSelectedActive and OnEntriesLoaded compare against, the delete confirmation at 21565, the toggle captions at 21580 and 50186, and every control name and caption in the designer block. None of `na`, `a`, `fj_`, `fv_` or `fw_` tells a reader what it is, and that is the whole problem.

The fix is a rename of these members at their call sites, with no change in logic. The string lookup class becomes StringTable. The browser form already calls StringTable.a in places, so that name probably exists already and `na` is the stale one. The completion event becomes Completed, and the result field becomes State. Where error details are read, as in the credentials and browser forms, `fv_` and `fw_` become ErrorCode and ErrorMessage. In this form the only members touched are the event, the state and the string lookup. The numeric string ids stay exactly as they are, so every caption and every comparison against the 21556 text resolves to the same value as before.

I am not adding wrapper properties or keeping the old names alongside the new ones. Two names for one member would leave the confusion in place and let new code keep using the old name. I also considered replacing the literal 7 with a named constant, since the comments describe it as the success value. I am leaving that alone for now so this stays a pure rename, and the comparison reads the same. The casts such as `((AsyncOperation)loader).Completed` stay as well. The credentials form still reads a separate member `a` on AccountCreateRequest, so some operation subclasses probably declare their own `a`, and the cast was needed to pick the base event. It is probably redundant after the rename, but removing it is a separate cleanup.

This cannot be done one file at a time. AsyncOperation's event and fields, and the string lookup class, are shared, so every user across the project must switch in the same step or the build breaks. The import dialog, the credentials dialog and the browser form need the same edits. The credentials dialog also reads the loaded record's `b` and `d`, which become Value and Note. Other files that subscribe to the event or read `fj_` still need a look. Reflection or string-based access to these member names would not be caught by the compiler, so that is worth a search too.

One subtlety is the comment in the browser form, which mentions `fj_` by name. It should say State, or it will point readers at a member that no longer exists. Handler signatures such as OperationHandler are unchanged, so the BeginInvoke marshalling paths keep working as they are.

A test should pin down behaviour, not names. Completing a RecordListLoader with state 7 should fill the list, with rows whose state matches the 21556 string shown in normal text and the rest greyed. Any other state should leave the list alone and show the error report. The toggle caption should follow IsSelectedActive. Apart from that, a clean build across the whole solution is the main check.